The union's red packets cannot be played through from the function menu. Today the red packets' main window and the window of an opened packet do not lay out their lists properly. The lists need to show one row per line. The main window's two tabs, getting packets and the box of packets, also need to switch as one toggle group. As it stands, a chairman cannot open the box, send the union's founding packet, take a share of it and see who took theirs. This flow should work the way the union's other windows already do.

The code here walks a prefab's designer scripts and patches the settings each window needs. It does this through PrefabLists.SetField and PrefabLists.Field, one else-if branch per designer type. The party's fight window is the latest case: it sets its two answer effect times. There is no branch yet for UiRedBagMainWindowDesigner or UiRedBagWorldDesigner. Their list controls therefore keep whatever m_nCellHorizonCount the prefab gives them, and their two tab toggles are probably in no shared group. Nothing here makes the toggles exclude each other.

I add two more branches in the same style rather than inventing a separate pass, because every other window is fixed up this way. In the main window I set m_nCellHorizonCount to 1 on m_uiRedBagTable and m_uiRedBagReceiveTable. I also give m_uiGetRedBag and m_uiRedBagWarehouse the same toggle group. A group needs some number of its own. Rather than pick a magic constant, I use the activity's type, E_UnionActivityType.RedBag cast to int. I still need to check that this number does not collide with another group that is live in the same window at the same time. The opened-packet window gets one row per line on m_uiRedBagTable and on m_uiNoRedBagTable, the list of those who did not take a share. The header comment should name both windows too.

A test should play the whole flow as a chairman. It opens red packets from the union's activity list, switches to the box tab and sees the founding packet with its amount and message. It sends the packet, then sees that the box is empty when the one-key send button is pressed. It switches back to the receive tab, opens the packet, and checks the share taken, the count of takers and the role's silver going up by that share.